Wave allocation can stop allocating too early and can pair an order line with itself. When two lines of equal quantity should fill the remaining inventory, the same line is picked twice. The loop also exits while some lines still have quantity waiting to be distributed. Allocation should keep going until nothing is left waiting, and every pair should be two distinct lines.

Two problems are fixed here. The loop that calls CalcAllcateDatas breaks as soon as IsCalculatorResultComplete(tmpOrderDatas) returns true. That check probably doesn't guarantee that every line's WAIT_DISTRIBUTE_QTY has reached zero, so the loop can exit with quantity still unallocated. I'm adding an explicit condition that every entry in tmpOrderDatas has WAIT_DISTRIBUTE_QTY == 0 before breaking. I'm leaving IsCalculatorResultComplete itself alone because other callers may rely on how it behaves now.

In the pairing search, the guard already allows otherQty == qty when qtyData.Data[qty] has more than one entry. But First() on that bucket can still return d itself, because d lives in the same list. Using First(n => n != d) returns a different line instead. The guard ensures another entry exists, so this can't throw when otherQty == qty. When otherQty differs from qty, d isn't in that bucket, so the filter changes nothing.

Tests should cover the case from the comment, quantities 2 2 2 2 8 12 against inventory, and assert that a pair of 2s uses two distinct lines. They should also confirm the loop continues until no line has a nonzero WAIT_DISTRIBUTE_QTY.